When members are imported from a CSV file on the command line (the file path followed by ",IM"), the result differs from what the interactive import produces. Benefit rows do not get the default qualifiers saved in the import defaults, such as the coverage ID qualifier and the provider location qualifier. Cells left empty in the file land in the database as empty strings rather than as null. Unattended imports should give the same data as a manual import: configured qualifier defaults filled in, and empty cells stored as null in benefits and reporting categories.

The command-line entry point takes a CSV path with an ",IM" suffix and imports the header, detail and reporting-category sections. As far as I can tell, that route writes each cell straight into EDI_Benefits and EDI_ReportingCategories. It probably never reads the "DefaultkeyValue" array in the registry wrapper, where the setup screens keep per-field defaults as a dictionary keyed by upper-case column names like COVERAGEIDQUAL1 and PROVIDERLOCATIONQUALIFIER. It also seems to turn a blank cell into an empty string, not a database null. I still need to check exactly where the interactive path applies those defaults, and whether the batch path skips that step or has its own copy of it.

The fix I want is to run the command-line import through the same default-filling and value conversion as the interactive import, not to add a second set of default logic for CSV. Two copies would drift apart. Blank-to-null belongs at the point where a cell becomes a parameter value, so it covers benefits, reporting categories and probably the header too. A qualifier default has to apply whether or not the matching ID cell has a value: in the DEN row, CoverageID1 is empty but CoverageIDQual1 still comes out "1L". The same holds for ProviderLocationQualifier. A reporting category with no configured default for ReferenceQual1 has to stay null, not become an empty string.

Edge cases: a trailing empty cell at the end of a row ("#Detail#,3,DEN,,") must still count as a column, so that a split which drops trailing empties does not shift or lose fields. The blank-line terminator at the end of the file must not create a row. Defaults only apply to fields that are mapped or known to the table; a default for a column the user never ticked should not break the insert. I need to confirm how the import setup decides which columns exist.

The test drives this end to end. It ticks BenefitData\CoverageID1 and ProviderInfo\ProviderLocation in tvwDetail of Frm834ExcelImportSetup and saves. It writes the two defaults through Registry834, builds a CSV tagged with a random suffix so the enrollment is found by MemberLastName, and calls TestEnvironment.RunCommandLine. In a finally block it unticks those nodes, including the ProviderInfo parent, and saves again so the other tests keep the field set they expect. A small Cells helper joins a row's values with '|' and shows DBNull as NULL. That lets the test compare whole rows against "DEN|1L|NULL|LQ|NULL", "HLT|1L|C1|LQ|L1" and "Region|NULL|NULL", with benefits ordered by InsuranceLine so the comparison is stable.

What the test has to pin down: exactly one enrollment is created; both benefit rows carry both default qualifiers; an empty ID is null and not ''; a filled ID keeps its value; and the category's empty reference and unset qualifier are both null. The test should not depend on the leftover registry default affecting other tests. That probably still needs a look, because the DefaultkeyValue entry is not reset afterwards.